The recovery-snapshot restore path in MainWindow keeps a one-use temporary variable, `sourceKeyfile`, that only feeds a copy. Similar throwaway locals sit elsewhere in the codebase. This adds noise to code handling keyfile buffers. It should read more directly, with unchanged behaviour, so its zeroing guarantees are easier to check.

Right now the restore code first picks `recoverySnapshotKeyfileBytes ?? keyfileBytes` into `sourceKeyfile`, then takes `sourceKeyfile?.ToArray()` as `restoreKeyfile`. The local is read exactly once. Its name also suggests a buffer the rest of the method might use, which works against the comment. That comment says ToArray makes a private copy, so zeroing `restoreKeyfile` never clears the live or snapshot buffer. I am folding the coalesce directly into the `?.ToArray()` call. The only named keyfile buffer left in the method is then the private copy, and the comment maps onto one expression.

Behaviour stays identical. If both sources are null, the null-conditional still yields null. The snapshot bytes still win when present. The name and fingerprint selection still keys off `recoverySnapshotKeyfileBytes is not null`, so it matches the chosen bytes. I am making the same kind of inline tidy-up in a few other files. A test should pin down two things: `restoreKeyfile` is a distinct array from both sources, and zeroing it leaves `keyfileBytes` and the snapshot buffer intact.